When the panel program starts in its first language (English), the screens keep their built-in texts instead of the ones in Languages/English.txt. Only switching to another language and back applies them. The start language's texts should be applied from the first screen on.

Today m_CurrentLanguageIndex starts at 0, the same value as the first language. The CurrentLanguageIndex setter reads a language's texts and lets every screen and component apply them when "another index" is set. It probably compares the new value with the stored one and does nothing when they match. So when start-up selects index 0, the setter treats it as no change, and English.txt is never read. I start the field at -1, meaning "no language yet", so the first set of any index counts as a change.

I prefer this to dropping the equality check. Without that check, every repeated write of the same index, for example from m_LanguageIndexTag, would reload and reapply all texts. Forcing a load in the constructor would also mean picking a language before start-up has chosen one.

The catch is that the getter now returns -1 until a language is set. I still need to look for callers that index m_Languages with it, and I state the -1 in the property's summary.

A test should start the real program with English.txt beside it and check two things on Main_Screen. Text5 must show "PUMP CONTROL", and the pressure AnalogNumeric must show the suffix " PSI".